The scenes built for the example game misbehave in three ways. Blake's step sounds are tied to the wrong tiers: the slowest tier plays the quick "run" steps and the fastest plays "sneak", so steps neither sound nor space out as the player expects. Turning plays no sound at all. A move can be made straight after raising the shield, with no pause. Also, the audio library file cannot give a sound a type, because any third column marks the sound as extern. Please fix the tiers, give turning its sound, add a short delay after the shield, and let the third column carry either "extern" or a type.

The scene setup gives the hero three StepSoundCategory entries. Today palier 0 is "run" at 0.3 seconds and palier 2 is "sneak" at 0.8, which is backwards: the lowest tier is the gentlest gait and should be the slowest. I'll swap the two so palier 0 is "sneak" at 0.8 and palier 2 is "run" at 0.3. "walk" at palier 1 and 0.5 stays where it is. I'm correcting the data rather than reversing how the hero picks a palier, because the ordering of tiers is probably relied on elsewhere. A level test should pin this down. Walking forward should give two "step_sneak_grass" lines at least 0.8 seconds apart, running onto the stone should then give run steps, and backing off should give "step_walk_stone".

The game object never receives a turn sound. I'll assign it from the first row of the "turn" library through the existing Clip helper. That assumes the "turn" table exists and has at least one row, or indexing [0] fails while the scene is built. I still need to check that the clip library files include it. The test for this is the blocker scenario: once the sword has been drawn and put back, a ": turn" line should appear after ": sword_back".

inputActionAllowDelay is an empty array today, so nothing holds back the next action after the shield. I'll give it a single entry: PROTECT with a 0.5 second delay. The test presses Protection, waits, pushes, then moves. It expects the first "step_walk_grass" to come at least 0.5 seconds after "blake_pushback". The coexist check in InputController now looks at the listed action's name instead of the requested one, which probably matters for how the shield and push interact. I'll keep that in mind, but it is not part of this file.

For AudioLibrary rows, the current code treats any third column as extern. I'll change it so only the literal "extern" sets m_extern and m_externDataKey. Any other third value becomes sound.description.type, and a row with two columns, or with "extern", gets an empty type. That keeps existing extern rows working and lets a category row name a type. The doc comment on Table should describe the third column as "extern|type". For edge cases, I'll check that a two-column row still leaves the clip non-extern with an empty type, and that a typed row does not get an extern key.